The HUD skill lines (for example "HUD Skill MARK") never show their icon. The icon's Image goes onto the same GameObject as the text, and a GameObject can hold only one UI graphic. Each line should display its sprite next to its text, and tests should confirm the sprite is actually set.

Today, when a HUD line with an icon is created, the component code adds an HGTextMeshProUGUI to the holder and then also adds an Image to that same holder. A GameObject holds only one UI graphic, so the Image probably never gets attached. The later GetComponent<Image>() then finds nothing, and the sprite is never set. The existing HUD test checks only the text, "MARK [F] ready" and "CLAP [C] ready", so it can't catch this. The fix is to give the icon its own child GameObject, named after the line plus " Icon", and to look it up with GetComponentInChildren<Image>(). I'm choosing this over dropping the text component because the text must stay on the holder.

In the HUD test I'll find the HGTextMeshProUGUI named "HUD Skill MARK" with a Single lookup. Then I'll assert that its child Image's sprite is the same object as TodoAssets.CycleIcon. That requires adding the System.Linq, RoR2.UI and UnityEngine.UI usings.